Tax settings in a saved case do not reach the in-memory mirror when the case opens. The capital gains, federal, qualified-dividend federal and state tax rates, and the effective tax mode, are read from the document but then lost. The tax form and the analyses therefore work from stale or default values instead of what the user saved. Loading a case should leave the mirror's tax row holding the document's values. Columns that are null in the document should keep their earlier values.

When a case opens, HelperTaxes fetches the tax analysis row from BinaryDocumentMirror into a local and sets each field whose column is not null. The rates are copied straight across. The effective tax mode is converted by GetEffectiveTaxModeTypeFromString, and unknown names end up as 0. The comment says the row is read back after creation so that updates reach the instance the mirror holds. But TaxAnalysisRowStruct is a struct, so the local is a copy and every assignment is thrown away. The mirror now keeps its native rows in unmanaged memory that it owns, and GetTaxAnalysisRowStruct hands back a pointer that stays valid for the process. So I make the local a pointer, write through it, and mark HelperTaxes unsafe.

I could instead return the struct by value and add a setter to write it back. But the comment, and the way the tax form already writes individual fields, both assume in-place updates on one shared row. A pointer keeps every reader and writer on the same memory. The field names stay as they are here. FormDefineTaxes moves to the same pointer access and now reads the stored value as an EFFECTIVE_TAX_MODE, so both sides need to agree on what m_effective_tax_method means. HelperCashFlows needs the same treatment. The project probably has to allow unsafe code, which I still need to confirm.

A test should open a document with all tax columns set and check that the mirror's row holds those values afterwards. It should also leave one column null and confirm the earlier value survives, and use an unrecognised mode name and confirm m_effective_tax_method becomes 0.